The CPU usage class keeps its own private copy of the Windows version-query plumbing: the OS version structure, the NT platform constant and the kernel32 version call. Other parts of the program need the same OS information, so the definitions are duplicated or at risk of drifting apart. Please make the CPU usage class rely on a single shared set of Win32 version declarations, so there is one definition of each. Its behaviour must stay exactly the same: it still detects NT versus non-NT and reports usage as before.

Right now clsCPUUsage declares three things privately: the VER_PLATFORM_WIN32_NT constant (a Short equal to 2), a GetVersionEx declaration aliased to GetVersionExA in kernel32, and an OSVERSIONINFO structure with the five Integer fields and a 128-character szCSDVersion array. The class probably uses them to set mblnIsNT, which then chooses between the PDH counters and the registry statistics key. The shared API module now carries public versions with the same names, the same value 2, the same signature and the same field layout. So the private copies are redundant, and they hide the shared ones inside the class.

I plan to delete the private constant, the declaration and the structure, and let the class pick up the public module members by name. I prefer this to keeping the class copies, because a second definition of a marshalled structure is exactly where the two could drift apart, for example through a field added to one of them. The shared structure keeps the same VBFixedString and MarshalAs ByValArray SizeConst 128 attributes, so the 148-byte layout that GetVersionExA expects does not change. The code that sets dwOSVersionInfoSize, probably through Len of the structure, should also compile unchanged, but I still need to look at it.

Because the names match exactly, the references inside the class should resolve to the module without any edits. I do need to check that no other class still declares its own private OSVERSIONINFO or GetVersionEx that would clash or hide the shared one. To test this, I would confirm that mblnIsNT is still true on an NT-family system and that Usage still returns a value from the same path as before.